The home screen sometimes shows the wrong list. If a user switches tabs while Recent, Favorites or Nearby is still loading, the slow load finishes afterwards and replaces the list for the tab now on screen. Nearby results can also come out in an unstable or wrong order, because items at equal distance are not treated as equal. And if placing at the current location fails, the screen can stay stuck in its "placing" state. The displayed list should always match the selected tab, nearby items should be sorted reliably by distance, and a failure should leave the screen usable.

Each loader on the home view model (GetRecentItems, GetFavoriteItems and the nearby path) builds its items and then assigns ListItems without condition. These loaders are async, and the nearby one also does a second pass on the main thread once trucks arrive. So a load that finishes late overwrites whatever tab the user has since selected. The smallest fix that fits the existing structure is to check SelectedTab against the tab each loader serves right before assigning. That means HomeTab.Recent, HomeTab.Favorites, and HomeTab.Nearby inside the InvokeOnMainThread callback. I prefer this to adding cancellation tokens, since the loaders already run to completion and only the final assignment is harmful. If the user switches back, the tab's own reload should fill it, though that is probably worth confirming.

The nearby sort comparator returns -1 or 1 and never 0. It also calls x greater than y whenever the distances are equal, so compare(x, x) is 1. That breaks the comparer contract and can make List.Sort throw or misorder. I am replacing it with double.CompareTo in both nearby sorts here, and the same pattern needs fixing in the service GetNearby methods. Those services also swallow parse exceptions and still report success. They should return false and, where Features is involved, reset it to an empty JArray. The listing loader also needs to stop failing on duplicate keys by using index assignment.

In the location-placing catch block, PlacingAtLoaction is never cleared, so a failure leaves the flag set. I'll reset it to false there. Tests should pin down three things. A Recent load completing after a switch to Favorites must leave ListItems alone. Sorting a list that contains equal distances must not throw and must come out ascending. A thrown error while placing must clear the flag.